CMdlEffector does not compile. Its lookup of a parameter's default value reads DefVal straight off the untyped list element, and HasTarget is not tied to the IReplace interface method it is supposed to fulfil. The class needs to build again while keeping its current behaviour.

The default-value lookup first checks Me.ParamList. If the name is not there and HasRefLink() is true, it checks the ParamList of the linked effector. Both branches return .GetElmByNm(v_sParamNm).DefVal. GetElmByNm probably returns a base element type that has no DefVal member, so with strict typing the access fails. The list elements are CSubParamInf records, the same type the modifier list panel casts grid cells to. So I cast the result to CSubParamInf in both branches instead of relying on late binding. HasTarget already answers from m_lstRepInfo.Count, but it is declared without Implements. I bind it to CodeStruct.SimpleCode.IReplace.HasTarget.

I still need to check that CMdlEffector declares IReplace and that the interface's signature returns Boolean. If the interface has other members that are not bound yet, they also need attention. A test should pin down that a default value is returned both from the effector's own list and through the reference link.